In the refresh block, the local variables that hold the current page are named api_admin, api_admin2 and api_admin3. The names say nothing about which page they hold, so the code is harder to read and maintain. Each local should be renamed to show which page's list it refreshes. Behaviour must not change.

The block casts UtilsSession.m_cp.Content to adminAnagJob, then adminDocPQC, then adminDocPLC. Each cast sits in its own try with an empty catch. Whichever cast succeeds calls updateData(). The ones that fail throw and are ignored. The locals api_admin, api_admin2 and api_admin3 look like leftover or copy-paste names, and the numeric suffixes carry no meaning. I'll rename them to jobList, pqcList and plcList, after what each page shows: commesse, PQC documents and PLC documents.

This is a pure rename of method-local variables. It changes no semantics, and no other code can refer to these names. Restructuring the try/catch pattern into something like type checks would be a bigger change than a rename, so I'm keeping the catch-based control flow exactly as it is. The comment that says "commesse" above the PQC block looks copied from the first one, but I'll leave the comments as they are. There is nothing new for a test to check beyond confirming that the file still compiles and the refresh works as before.